The MySQL data reader cannot be used in a foreach loop or passed to code that expects an enumerable source, such as data binding, unlike other ADO.NET readers. It should be enumerable row by row. The edition enum name should also read as a single value.

Today MySqlDataReader implements only IDataReader. Callers who want to iterate rows with foreach, or hand the reader to binding code that takes an IEnumerable, have to wrap it themselves. Declaring IEnumerable on the class fixes the type contract, but the class also needs a GetEnumerator method. I still need to check whether one exists in the file. If not, I will probably add one that walks Read() through a standard record enumerator rather than write my own. The class already exposes the IDataRecord accessors, so each enumerated item can simply present the current row.

While I'm in this file, the MySqlEdition enum is being renamed from Editions to Edition, since a variable of that type holds one edition. The two character-set checks here compare CurrentEdition against Personal, and they must follow the new name. Their logic does not change. Any other file that references MySqlEdition.Editions needs the same update or the build breaks.

A test should check three things. A foreach over a reader yields exactly the rows that Read() would return. Each item exposes the current row's values. An empty result set yields no items.